The handler that fills the order detail grid from the selected row in the order list uses a local variable named `weiTuoInfo2`. The name says nothing about what it holds, which makes this block harder to read and maintain. Rename it so its purpose as the currently selected order is obvious. Nothing the user sees should change: which detail rows appear, and whether the "addReduce" column is shown, must stay exactly as they are.

At present the code takes the first selected row of `dgv_OrderList` and casts its `DataBoundItem` to `WeiTuoInfo` with `as`. If that gives a non-null value, it binds `dgv_OrderListDetail` to the item's `WeiTuoDataList`. When `checkBox_showOrderDeatilOnly` is checked, the list is first filtered through `ShowOrderOnly`. The code also sets the visibility of the "addReduce" column from `GlobalFunctions.hasInnerContract` on the item's `strategyInfo`. The only problem is the name `weiTuoInfo2`. The trailing digit hints that other similarly named locals exist in the file, and it hides that this is the user's current selection. I'm renaming it to `selectedOrder`, which matches what it is.

This is a pure rename inside one scope. Every use sits in this block: the null check, both DataSource assignments and the `hasInnerContract` call. All of them change together, and there is no reason to touch the filtering logic, the null guards or the column check. Before I settle on the name, I still need to check that nothing else in the enclosing method already uses `selectedOrder`. No other files are affected. A test would pin down that selecting an order still fills the detail grid the same way with the checkbox on and off, and that "addReduce" visibility still follows `hasInnerContract`.